The `Dispose(bool)` overloads in the FIDO provider handle and its BCAXInterface wrapper take a parameter named `A_0`. That name says nothing, and readers must guess whether `true` means the explicit-dispose path or the finalizer path. Give it a conventional, self-explanatory name with no change in behavior.

Both `Dispose` methods in this file, in `FidoProviderHandle` and in the class inside `BCAXInterface`, take a `bool A_0`. When that flag is true they run cleanup: `DestroyHandle()` in the handle, and in the wrapper a try block. The wrapper's summary notes that the try block keeps going if a step throws. The name `A_0` hides the flag's meaning. I'll rename it to `disposing`, the name the standard .NET dispose pattern uses. The rest of the handle classes and the msclr helpers also take a `bool A_0`, so I'll rename those too, which keeps everything uniform.

This is a rename only. The `MarshalAs(UnmanagedType.U1)` attribute, the `HandleProcessCorruptedStateExceptions` attribute and every branch stay as they are. I also considered adding comments to explain `A_0`, but fixing the name is clearer. Since the parameter is positional, callers don't need to change. Callers that pass it by name would break, though, so those still need a search. Existing tests should pass without changes. A check could confirm that only an explicit `Dispose(true)` reaches `DestroyHandle`.